The trigger that checks whether a player is building the converting priest compares tech 2516's status against a bare `0`. The other RMScript trigger helpers are moving away from raw tech-status numbers like these. This check should use the same named status so it reads the same as the rest and won't fall out of step.

Right now the converting-priest restriction trigger sets a quest var, either `MainPlayer_Failed_RestrictConvertingPriest` or `CoopPlayer_Failed_RestrictConvertingPriest`. Its conditions are tech 2516 having status 0 and the player building more than zero of `UtilsCH_GetConvertingPriestUnit(playerId)`. Elsewhere the same kind of calls are being switched over: `m_TechStatusInactive` replaces 0, `m_TechStatusObtainable` replaces 1, and `m_TechStatusActive` replaces 2. That covers both `TriggerEffect_SetTechStatus` and `TriggerCondition_TechStatusEquals`. Left alone, this spot would be the odd one out with a bare literal.

So I replace the 0 with `m_TechStatusInactive`. Behavior must not change. That holds as long as the constant really equals 0, which is how the sibling calls treat it, but I'll confirm its declaration. I'm not touching the condition structure, the comparison operator, or the trigger name. I should still search for any remaining literal tech-status arguments. A test, or a check of the generated trigger output, should show tech 2516 still compared against 0 for both player 1 and coop players.